When a benchmark's name contains the letters "ms" (for example "Items"), its statistics come back wrong: the average and frame count for that timer read no runs. Any timer name should work, so averages must parse correctly no matter what the name contains.

The history parser takes each entry in the form "[BENCHMARK] Name: XXms (XXs) - XXX frames - XXF FPS" and finds the milliseconds by searching for the first "ms" in the whole string. It then takes the text between the first colon and that index. If the name itself holds "ms", as "Items" does, the first match lands inside the name, before the colon. The substring length then comes out negative, Substring throws before TryParse is reached, and the run is skipped. I will start the "ms" search at the colon's position so the match is always the unit suffix after it.

Escaping or forbidding such names would push the problem onto callers, and the one-argument search offset is the smallest fix. A colon inside a name would still confuse things, but that is a separate case. I will update the comment to say "after it". A test should time "Items" over three steps and assert GetAverage reports 3 frames.